On the audio-setting screens, a workspace or dialog holds several file grids side by side, and each keeps its own selection. When I pick rows in one grid, rows picked earlier in another grid of the same screen stay selected, so it is unclear which files the workspace commands will act on. Selecting rows in one grid should clear the selection in the other grids of the same workspace or dialog. Grids on other screens should be left alone.

A second problem affects the SD message grid and the selected-playlist grid. After a click places the staged files into one of their rows, that row stays selected. It should end up unselected so it is ready for the next click.

Today the grid view's SelectionChanged handler only copies grid.SelectedItems into the WELVINIAFileGridViewModel and invalidates commands. Nothing tells the other grids that a selection was made, so every grid on the screen keeps its own selection. The view already registers with Messenger.Default for several focus messages. Broadcasting over the same messenger is the least intrusive choice. The alternative is for the workspace view models to hold references to every grid, and they should not need to know about sibling grids.

A broadcast reaches every grid in the app, so I need to scope it. Each grid's Parent DataContext is the workspace or dialog view model that holds it. I can compare those by reference in a small Owner property. When Owner is null, the grid is not hosted as expected and should do nothing. The sender ignores its own message.

I only broadcast when rows were added and grid.IsKeyboardFocusWithin is true. That way, selection changes made by code or by another grid's UnselectAll do not set off more broadcasts.

For the second problem, something probably sends an "UnselectAllCells" message carrying the count of files placed. I still need to confirm which code sends it and with what text. When the count is not "0" and the DataContext is an SDMessageGridViewModel or a SelectedPlayListGridViewViewModel, I clear the selection. I defer the clear through Dispatcher.BeginInvoke so it runs after the click's own selection handling has finished; otherwise that handling could select the row again.

Manual checks should cover these cases. Selecting in grid A clears grid B on the same screen. A grid on a different workspace keeps its selection. Selecting in code does not clear siblings. A count of "0" leaves the row selected.